The axis font wrapper exposes its raw field and cryptic GetF/SetF methods, so axis layout code reaches into m_Font directly. The wrapper's font should be reached through a clearly named property and accessors. Every axis layout override and the Axis drawing code need updating to match, and layout behaviour must not change.

This axis layout override sets ptLabelOffset, ptFirstOffset and ptLastOffset to a vertical shift of -1.2 times the tic number font height. It reads that height through m_TicNumberFont.m_Font.Height, which reaches straight into the wrapper's backing field. The wrapper is being reworked to hide that field behind a Font property, and its GetF/SetF are being renamed to GetFont/SetFont. Once that happens, direct m_Font access probably stops compiling, so every caller has to move over at the same time.

Here the change is mechanical. Each m_Font.Height becomes Font.Height, while the 1.2 factor, the int truncation and the 2 px Y nudge all stay as they are. The sibling axis classes, which use different multipliers and m_LabelFont, need the same edit, and so do the GetF/SetF calls in Axis. I still need to check whether the Font getter can return null or differ from the raw field before a font is set. A test should confirm that the label offsets equal the truncated -1.2 times the font height for a given font, so the layout stays pixel-identical.